Each test project that runs against MariaDB (IXMEMEX_TEST_MYSQL) keeps its own nearly identical fixture for a throwaway database with the product schema. The database-layer tests should use the same shared fixture as the other suites, so that setup, connection handling and cleanup are written once and behave the same everywhere.

Today DatabaseLayerTests takes a TestDatabase class fixture, calls Connect in the constructor, and uses _db.Raw to read Activities directly and check that a soft-deleted activity has ActivitiesIsDeleted set. The dialog suite's DialogDatabase shows the pattern these copies share. It creates a randomly named database on the IXMEMEX_TEST_MYSQL server and builds the schema with CreateInitialEmptyDatabase. Connect exists because DataCommandFactory keeps one connection per thread, and the database is dropped on Dispose. The client tests already use a shared fixture from BusinessLayerTests, so I am switching this class to that one rather than keeping a local copy.

The shared fixture's Raw probably does not run against the test database by default. The client tests qualify the table as _db.Name + ".Activities", so I do the same here, or the raw soft-delete check would hit the wrong schema. Connect still has to be called in the constructor because of the per-thread connection. The local TestDatabase class probably becomes unused and can go. The project reference to BusinessLayerTests still needs a look. The soft-delete test must still prove two things: ReadList with a CaseId filter returns only the kept activity, and the deleted row remains with its flag equal to 1.